The WorkSpaces Applications service no longer builds. Several of its members query tables and fields that do not exist in our data model, such as pre-aggregated usage summaries, crash status rows and metric keys. The compiled pages already call working replacements for history, costs, user cost, session crashes and usage paging. Application usage and the crash flags in the session list should come from what the in-session agent actually reports, matched to the session by instance, user and time window. The usage summary should use the same window and filters as the session history.

Right now the days-based usage summary loops over every known account and reads `ApplicationsUsageSummaries` one-day rows. It groups them by application, keeps each account's top 500, and merges events across accounts by name. It adds a warning once more than 100 distinct events are merged, and another for any account that throws. `SessionApplicationUsage` routes through `SummariseUsage`, which filters `UsageRow`s on `Easygid.Name` and `Application.` keys. `SessionsWithCrashes` looks for `ApplicationsCrashStatuses` joined to a session id. None of those sources exists in the model, so the partial class cannot compile. The near-duplicates `SessionCrashes`, `History`, `Costs` and `UserCost` are written against the same missing tables and services. For each of them the callers and views already use a compiled counterpart: `GetCrashesAsync`, `GetHistoryAsync`, `GetCostsAsync` and `GetUserCostAsync`. `SummariseUsage` is matched the same way by `GetApplicationUsageAsync`.

The real data is agent-reported: application usage run processes hang off a run day that carries instance id, username, agent start time and received time. Crashes carry instance, username and first event time. Neither has a session id. So the link to a session has to be made by matching instance and user, with the agent run (or crash) beginning at or after `StartTime` and strictly before `ExpirationTime`. I'll write that rule once as a query that joins run processes to an `IQueryable` of sessions and projects `UsageRow`s. The summary then just hands that to `GetApplicationUsageAsync` instead of re-aggregating per account in memory.

For the summary window I want it identical to what the session history shows. So I keep the 1–90 day clamp, start at UTC midnight `days - 1` days back, end now, and feed the same search, account, region, fleet and user filters through `HistoryQuery`. This drops the per-account loop, the 500 cap that made totals undercount, and the name-based merge. I take the first page of 10 and stamp `Days` and the window start on the result. For a single session I don't go through the stored row at all. I match on the session object's own instance, user and times, so a live session that isn't persisted yet still gets its usage, paged at 12 as before.

`SessionsWithCrashes` keeps its distinct, at-most-500 id handling and its early empty return. It becomes a query over `AppStreamSessions` that keeps ids having any `ApplicationCrashes` row for the same instance and user with `FirstEventUtc` inside the window. The removed members move into a separate file kept out of the build, so nothing compiled references them. Callers still need a check that they don't reach for the removed names, and `Costs`' caching and `UserCost`'s gating must not have been relied on through these copies. I'll also simplify `SessionTimeZone` to call `TryConvertIanaIdToWindowsId` on the local id directly. And I'll add a `Fleet` alias to `Amazon.AppStream.Model.Fleet`, probably because another `Fleet` type in scope makes the bare name ambiguous.

Edge cases: sessions with a null `InstanceId` or `UserId` won't join, which is correct since nothing can be attributed to them. A run beginning exactly at `ExpirationTime` does not belong to that session, and one beginning exactly at `StartTime` belongs to it. A user who reconnects to the same instance gets usage attributed by whichever session window contains the run start. I should confirm the session windows on one instance and user don't overlap in practice.

Tests should pin these points. A run at `StartTime` is counted and one at `ExpirationTime` is not. A run from a different user on the same instance is excluded. The summary's lower bound is midnight `days - 1` days ago, and `days` outside 1–90 is clamped. Filters narrow the counted usage exactly as they narrow history. `SessionsWithCrashes` flags only sessions with a crash inside their own window, and it returns an empty set for no ids.